The NavisWorksServices helpers carry a lot of throwaway locals. Values get assigned to a temporary only to be returned or passed on at once, and in one case a length is copied into a second variable under another name. This makes simple methods harder to read and review. The code should be tidied so each method states its result directly, with behaviour left exactly as it is.

In Convert, a Point3D result is declared, assigned the scaled vector cast back to Point3D, and then returned. The lookup helper stores the value from item.PropertyCategories.FindPropertyByName in a DataProperty local only to return it. The fragment-path comparison is the odd one. lengthOfModelItemArray is copied into lengthOfModelItemArrayAgain, and the copy is used in the check against fragmentPathArray.Length. The copy is never modified between the two points, so it is just a second name for the same int. That can mislead a reader into thinking something happened to the array in between. I'll return the expressions directly and compare against lengthOfModelItemArray itself. The comment about the Length method being safe after the rank check stays where it is.

I'm not rewriting the larger methods or merging these helpers, because the aim is readability with no change in behaviour. The same pattern shows up in sibling files: single-use temporaries for normals, VertexPosition, TransformVertex, the ViewChange.Quiet mask, corner-point differences and the Transform3D builder. They get the same treatment. Every expression is evaluated once, in the same order, so no side effects move. The only check needed is that the build stays clean. Existing tests on unit conversion, fragment-path matching and property lookup should pass unchanged, and ideally one pins down that a length mismatch still marks the fragment invalid.